When a name or code used for lookup contains an apostrophe or similar character, the filter text built for the query breaks and the lookup fails or matches the wrong rows. Values like these should be matched literally, exactly as the user typed them.

Right now, whichever branch runs (the one keyed on `lodeName` or the one keyed on `lodecode`) passes the raw value straight into `Lookups.ConditionBuilder.BuildSelectSql`. It sits between two literal fragments fetched through `Lookups.LiteralStrings.GetString`. The result is a plain string `where` clause, so any quote inside the value ends the literal early and changes the meaning of the filter. I can't see a parameter mechanism on this path; it concatenates text. Moving to parameters would mean reworking `BuildSelectSql` and whatever consumes `where`, which is broader than this fix.

So I'll escape each value before it goes in, through a small helper, `EscapeSqlLiteral`. I apply it in both branches so name and code lookups behave the same. I still need to check that the helper exists in this class with the quoting rules the target database expects. I also need to check that `BuildSelectSql` doesn't already escape, so values aren't escaped twice. Tests should pin down three things: a name with a single quote finds the matching row, a plain value produces the same clause as before, and an empty value still goes through the existing branch logic unchanged.